In the new document-flow register, the main window's Дії → Створити пов'язані документи drop-down should offer, for a selected primary document (DoklPr), the same "Створити акт" that the register offers itself. Choosing it should start the register's own act creation, which first asks which template to use. Users working from the main menu should get the same result as from the register. Nothing currently checks this path from the main window end to end, so it can break without anyone noticing. A test should cover it.

The main window's Дії menu is shared by every tab, and the active tab supplies the behaviour. Other controls are picking up handlers named after main-menu tools. Examples are the editors' btEdit_Execute, ZvitPlusGUI's importPCKZVB_Execute and EvreTix's exportDBF_Execute. That suggests menu items reach the active control by tool name. For the register (UCDFDocsRstNew), the menu item MAINMENU.XML calls createlinkeddocs is a drop-down of the register's own creations. For a DoklPr row it should contain addactatinvoice. I still need to check how that drop-down is filled and how its clicks reach the register, but the test should pin the outcome, not the wiring.

I want the test to go through the real path. It builds a FormMain and shows it, loads the organisation's parameters, runs UCDFDocsRstNew.Run and takes the single register tab. Then it selects the row and clicks the tool taken from GetPopupMenuToolByName("mnuActions").Tools["createlinkeddocs"]. Calling the register's handler directly would skip the part that matters: the menu must be visible, enabled and carry the item for this row. So the test first asserts Visible and Enabled on the drop-down, then PerformClick on addactatinvoice.

Data comes from the database. I insert an ORG, a CARD called 'Рахунок', and an RDCARD with ROUTE 2, SDOCTYPE (int)SDoc.DoklPr, NUM 'РАХ-1' and CHARCODE 'RAH'. The codes are fixed (920000375 and 920000376), so I delete from RDCARD, CARD and ORG first, in that order, to make reruns safe. The context becomes a CtxDetached for that firm and is restored in finally. For services I use OrgWizardTests.ServerObjects(). IStartupConnect answers get_isGlobalFB with false. IDFDocsV2 is routed by reflection to a real DFDocsMgrV2, matching on name and parameter count and unwrapping TargetInvocationException so real server errors surface. This keeps the register reading real rows instead of a hand-written fake.

Act creation opens modal dialogs. The observable effect I can check without knowing their internals is the template prompt. A WinForms Timer ticking every 200 ms records the Text of each modal open form and closes it. The list is cleared just before the click, so only dialogs caused by the click count. Then the test asserts "Оберіть шаблон" is among them. Closing the template dialog ends the action, so the test never creates an act.

There are a few traps in the setup. The register contains more than one control named ugDocs, because UCLinkedDocs embeds its own. The grid lookup therefore excludes any grid whose parent is UCLinkedDocs. The menu probably builds its entries from the active row, so I set ActiveRow, mark Rows[0] as Selected, and pump DoEvents before reading the menu. I expect exactly one row, using Single(), which also checks the insert reached the register.

Cleanup matters because the register keeps running after the test. In finally I call ExciseLicenseRstTests.StopDelayTimer(rst) and dispose the tab before FormMain goes away. The outer finally restores Globals.Ctx and disposes the dialog timer. This matches the neighbouring test in the same class, which also ends by disposing its boxes timer. Checking visibility, the item's presence, and that the click reaches the template prompt covers the whole promise of the menu entry without asserting anything about act creation itself.